The environmental alarms group in the e-mail notification settings ignores the "medical aid" (soccorso medico) item. Ticking or clearing the restore e-mail group box leaves that item untouched. The group box also shows full or empty without looking at it: it can read as fully ticked while medical aid is clear, or as empty while medical aid is still ticked. Medical aid should count as a full member of the environmental group on both e-mail channels, as it does in the grid's environmental group. The group box state should then match what the user actually selected.

Both e-mail channels keep the environmental group box in sync through explicit boolean chains. The restore channel has a group Checked handler and a group Unchecked handler. Each one walks Incendio, Allagamento, Gas, Co, AltaTemperatura, BassaTemperatura and Emergenza (the _REmail boxes) and flips any child that is not yet in the target state. checkAllAllarmiAmbientali_REmail sets chkAllarmiAmbientali_REmail to true only when those seven are all true, and to null otherwise. UncheckAllAllarmiAmbientali_REmail sets it to false only when all seven are false, and to null otherwise. The first e-mail channel's clear path has the same seven-way test on the Email boxes. chkSoccorsoMedicoEmail and chkSoccorsoMedico_REmail appear in none of these chains. That is the whole bug: the item sits visually inside the group but never takes part in its logic.

The structure invites folding the children into a collection and testing them with All/Any, which would stop this from happening again. I am not doing that here. The SMS and Chiamate channels and the other part of this partial class use the same hand-written chains, and they get the same one-item extension. One style across the class is easier to review than one refactored channel next to three literal ones. So I append the medical aid box to each condition and to both cascades, and update the "seven" wording in the comments and summaries to "eight" so they stay accurate.

The edge cases come from the mixed state and the focus guards. Before the fix, a user could tick the other seven restore items with medical aid clear and see a full group box. After it, that case gives null. The mirror case is medical aid being the only ticked item after clearing the rest. Before, the group showed empty. Now it stays null. The cascades write to children that do not have focus, so the child handlers' focus checks should still keep those writes from calling back into the recompute helpers. The new medical aid line follows the same pattern, so it should not start a loop. The file also has a using for MenuItemContext that nothing in this part seems to use. I drop it, but I need to confirm the project still builds without it.

Several other places have to change in step. The e-mail check helper with its eight-way test now lives in a separate file of the partial class, alongside the Chiamate check helper. The SMS group handlers and both Chiamate channels need the same extension. I also need to check that the XAML wires Checked and Unchecked for chkSoccorsoMedico_REmail and chkSoccorsoMedicoEmail to the recompute helpers. The conditions only help if those events reach them. The first e-mail channel's group cascades probably need the medical aid line as well, and I should look at them.

A test should cover four things on each e-mail channel. Ticking the group box sets all eight children. Clearing it clears all eight. With seven children ticked and medical aid clear, the group box is null, and it turns true once medical aid is ticked. With only medical aid ticked, clearing any other child leaves the group box null, not false.